OpenCOMM in the DALTEREL serial code carries leftovers that make it harder to read than it should be: a local alias of the port object and a spare exception variable. Tidy the method so it reads plainly, with port setup and error reporting behaving exactly as they do today.

OpenCOMM copies mSP into a local called sp and sets PortName, BaudRate (19200), DataBits (8), Parity.None and StopBits.One through that alias. Since sp is the same object reference, the alias adds nothing. The catch block does something similar: it declares exc at the top of the method, assigns the caught ex to it, and only then passes exc.ToString() to Interaction.MsgBox. Both read like patterns carried over from a With block and an Err-object style. I'll set the properties on mSP directly, drop exc, and use ex in the message box.

The behaviour has to stay the same. The settings go to the same port object, the message box still shows the full exception text with OkOnly, and the catch still sets mPortOpen to false and mResultCode to ERR.JALREFEN_ERR_PORT_OPEN_FAILED. Nothing outside this method refers to these locals, so nothing else needs changing. A test would open a port name that does not exist and check that mPortOpen is false and mResultCode holds the failure code.